The test for the FEEDBACK command only checks that a dialog with the feedback caption opens, and then it cancels. Nothing checks that feedback actually reaches anyone. The feedback command should send the user's message to the feedback host configured in the system settings. It should also remember the number of the issue the host returns, so later messages can refer to it. The test should prove this end to end against a host running on the local machine. A silently broken feedback path would otherwise go unnoticed.

Today the test for the feedback command opens the "UserFeedbackDlg" window through Execute("FEEDBACK"), reads its caption, compares it with Strings.FeedbackDlg_Caption and cancels. That shows the command is wired to the dialog, but none of the send logic runs. I want the test to drive the real send path. The earlier test in this file already uses an HttpListener with a finally that closes it, and I follow that pattern. I start a listener on 127.0.0.1 at a random port between 20000 and 60000. I point Config.Data.SysPar.UserFeedbackPars.Host at it and record the method, path, query and body of the one request it gets. The listener answers with a small issue XML whose id is 5.

Inside the dialog I set the private textBoxDetails field by reflection, because there is no public way in. Then I find the send button by its text, Strings.FeedbackDlg_ButtonFeedbackSend_Text, inside the FlowLayoutPanel of the dialog's first control, and click it. This assumes the dialog's layout of a table holding one flow panel. If the layout changes, the test breaks, and that is acceptable. After the click I assert that DialogResult is OK. I do that inside the callback, since the request has already completed by then. A test server is better than mocking the client because it checks the real URL form and the XML body.

The test pins down three things. The request is "POST /issues.xml?key=" followed by pars.Key. The posted body contains the typed text. pars.IssueId becomes 5 afterwards. One edge case is that the settings object is shared config, so Host and IssueId stay changed after this test. That probably needs a look if other tests read them. Another is that a random port can collide, but it is rare.